The mover that places a building from storage duplicates most of the building plotter's placement logic: input-mode setup, grab/release and field-selection wiring, the construct-button handlers, touch following, rotation, and cleanup of the temporary building and ground. The two copies can drift apart, so a fix to plotting does not reach storage placement. I want storage placement to reuse the plotter's behaviour and only differ where it must. Accepting takes the building out of storage instead of buying it. Cancel returns to normal mode, and leaving restores the hidden buildings and runs the completion callback.

Right now BuildingStorageMover derives from BuildingManipulator and carries its own copies of the plotting flow. It has SetupInputMode, which enters plotting mode on LayerManager, sets the grid input mode, adds a GUI event filter, subscribes HandleGrab, HandleRelease and OnSelectField, and injects the three construct-button handlers. It also has an Update that follows the touch, a ShowUI, an OnSelectField that clamps the selected grid position, a rotate handler that plays the rotate sound, and a LeaveImpl that undoes all of this and destroys the temporary building and ground. The summary comment already says it works "as BuildingPlotter" except for what accepting does. So the duplication is the problem, and the real difference is only in accept, cancel, and the extra steps on leave.

The fix is to make the mover inherit from BuildingPlotter and keep only its own overrides. The plotter's ShowUI is private, so I'll make it protected, since the mover's own copy was protected and may be called from the mover's parameter setup. The mover's __OnAttept and __OnCancel become overrides, which requires the plotter to declare them virtual. I need to check that in the plotter, and also check that the plotter's SetupInputMode injects handlers by those same method names, so the mover's versions get picked up through reflection or dispatch. The plotter's __OnRotate should already match the rotate behaviour the mover duplicated. I also need to confirm that the plotter's OnSelectField, FollowTouch and Update behave like the removed copies, and that its ClampPosition calls resolve to whatever the mover uses.

LeaveImpl keeps ShowAllBuildings and the callback and calls base.LeaveImpl. The plotter's LeaveImpl should now handle unsubscribing, removing the filter, hiding the construct button, showing mobs and destroying the temporaries. If the plotter's LeaveImpl does anything specific to buying, such as refunding or opening a shop, that would now run for storage placement too, so I have to check it. The ordering matters as well: m_callback still runs after base cleanup. I also need to look at the plotter's constructor or initialisation path. If it does purchase-specific setup that the mover's own setup doesn't override, the mover would inherit it.

A test should enter the storage mover and cover three cases. Accept must call BuildStart rather than a purchase. Cancel must return to normal mode, with the callback invoked exactly once and the hidden buildings shown again. Rotate and field selection must still move and rotate the temporary building, and no temporary objects or event subscriptions may remain after leaving.